HardTotals FindByIndex and Read never return data to the caller. Clients get back the original empty arrays or strings, so they cannot find out a file's name by its index or read the stored totals. Both calls should give the data back to the COM caller.

The COM interface declares FindByIndex with a string[] argument and Read with a string passed by value. Neither can carry data back across COM. The proxy also hands the remote service a throwaway array: for Read it is a decoded copy of the input string, for FindByIndex it is the caller's array, and the underlying service methods take those buffers by value. Whatever the service fills in is lost. I'll make both interface parameters ref string, so the calls stay consistent with other output parameters such as CompareFirmwareVersion's ref int.

The proxy implementations need matching signatures. They should build the buffer themselves: a one-element string array for FindByIndex, and a byte array of arg4 bytes for Read. They pass it by ref into findByIndex/read, which also change to ref, and then encode the result back into arg2 with binaryConverter. A test should cover the whole cycle. It creates a file, writes "4711" at offset 10, and reads 6 bytes from offset 8, expecting two leading NULs. FindByIndex(0) should return the file name, and Find should report 109 after the file is deleted.